In a DataGridView column or cell bound with a dotted DataPropertyName, the cached currency manager tracks a list reached through the property path. That list is not the list the grid's rows show, so list-change notifications are wrong or missing. A lookup that yields no manager also crashes on subscription. The cached manager should follow the same list as the grid's rows, and a missing manager should be tolerated.

Right now m_objCurrencyManager is fetched from objDataGridView.BindingContext using objDataSource together with objMemberInfo.BindingPath, which comes from strDataPropertyName. For a dotted name like "Customer.Name" that resolves to the "Customer" sub-list or property manager, not the list the grid enumerates for its rows. So CurrencyManager_ListChanged listens to the wrong source. The grid's rows come from objDataSource plus objDataGridView.DataMember, so I key the lookup on DataMember instead. The property path matters only for reading each row's value, not for choosing the list.

The "as CurrencyManager" cast can return null, for instance when the binding context hands back a PropertyManager for a non-list member. The unconditional ListChanged subscription would then throw. I guard it with a null check. Attaching once and detaching in DisposeItems stays as it is. The null case probably leaves later reads attempting the lookup again, which is worth checking. Tests should bind a grid with a DataMember and a dotted DataPropertyName, check that the manager's List matches the grid's rows, and check that a non-list source does not throw.